Generating the ageing export file from an XML report does not work. Reading the report XML fails, so the method ends up returning null instead of producing a file. The lookup of the output file name through the Oracle procedure also fails. Even when records are written, every "@amount" line carries the same record number. I want the report XML read with its columns taken from the file itself, the file-name procedure to run properly, and each written record, including the ones marked "Chk", to get its own consecutive number, so the export can be imported and told apart line by line.

Right now the method calls ReadXml directly on the DataTable loDtxmlrepval. The comment above it assumes the schema is inferred from the file, but a standalone DataTable does not infer a schema from plain XML. The call throws, and the outer catch turns that into a null return. A DataSet does infer the schema, so I will read into a new DataSet and take its first table as loDtxmlrepval. Everything after that still indexes Amt_used, type_code, apinv_no, vendor_id and _NA_ from that table. If inference puts the rows somewhere other than Tables[0], or the file holds no table at all, the method still fails through the same catch. That risk is worth checking against a real report file.

The file-name lookup builds an OracleDataAdapter from lcSpname, which is a procedure name. With the default command type, that name is sent as SQL text, and a bare procedure name is not valid SQL. Setting the adapter's SelectCommand.CommandType to StoredProcedure is the direct fix, and it makes more sense than wrapping the call in an anonymous block. I still need to look at how the procedure returns its result set to the provider (probably a ref cursor output parameter). If it does, the adapter also needs that parameter before Fill gets any file_name column.

In both writing branches, the plain line and the "Chk" line, lnRecord is padded to seven characters and written but never incremented. I will add the increment right after each WriteLine, so both paths share one running counter. A test should feed a small XML file with a few rows through both branches. It should check that the method returns a table instead of null, and that the record numbers rise by one per written line across plain and "Chk" lines. It should also check that the field stays padded to width seven.